The test host cannot run the two base-data allocation service plug-ins, BaseDataAllcocteServicePlugIn and BaseDataAllcocteSyncServicePlugIn. They are app business services, not operation or form plug-ins, and the host rejects any plug-in kind it does not know. That leaves their behaviour untested. I want tests that pin down three things. Allocation starts for the saved materials. Sync starts only for the materials their own creating org uses. Both start nothing when allocation is skipped by option, when the service is disabled or forbidden, or when the form is not base data.

Right now the host dispatches on the plug-in's kind and throws "the host does not run this kind of plug-in" for anything it does not recognise. An AbstractAppBusinessService falls into that branch. These services need a context, the form's BusinessInfo, an OperateOption carrying variables such as IsSkipAllocateService, an OperationResult and a FormBusinessService with its isEnabled and isForbidden flags. They also need the event sequence DoActionBeforeTransaction, DoAction and DoActionBatch inside one transaction, then DoActionAfterTransaction. So the host gets a branch for these services. It reads an "option" object into the option variables and a "service" object into the settings. isEnabled defaults to true, and the other flags default to false.

In the tests I add a small Allocate helper. It always runs on ids 5001, 5002 and 5004 and seeds T_BD_MATERIAL so that 5001 and 5002 have use org equal to create org 1, while 5004 is used by org 100. That one row difference is the edge case for the sync service, which should sync only 5001 and 5002. The plain allocate service should pass all three ids. I assert on the recorded platform call string for AllocationTaskService's StartAsyncTaskAllocateOperaction and StartAsyncTaskSyncOperaction. The misspellings are the platform's names, so I keep them. I also check the exact event order once, on the sync service.

For the negative cases I loop over both services and expect no platform call in four situations. These are IsSkipAllocateService set, isEnabled false, isForbidden true, and a non-base-data form, ORG_Organizations. The platform's allocation calls probably still need recording stubs that write these strings into PlatformCalls. I need to confirm that exists before relying on the exact text.